The enumeration loops over HackMap.instance.Nodes_Security and BREACH_nodes in Objective_HackingOnly hold the current element in a local named `obj`, which says nothing about what it is. The same pattern appears in sibling objective and door-lock classes. The loop temporaries should have names that say what they hold, so these loops read consistently across classes. Behaviour must not change.

Both loops in Objective_HackingOnly follow the same pattern. They get an enumerator through UnityRuntimeServices.GetEnumerator, read enumerator.Current into a local `obj`, and coerce it to HackNode through RuntimeServices.Coerce. The node is then used only when it is non-null and not cleared. In the first loop, uncleared security nodes are added to BREACH_nodes. I'm renaming `obj` to `item` in both places, which matches the naming used in NavNode_DoorLock and Objective_Hunt. I considered rewriting the loops as typed foreach loops or dropping the Coerce call. I'm not doing either, because the coercion and the null check may matter for mixed or untyped collections, and this cleanup should not change behaviour.

Each `item` is scoped to its own while loop, so the name cannot clash with anything nearby. The `hackNode` name and the null/cleared checks stay exactly as they are. The comment saying BREACH_nodes is never pruned still applies. There is no new logic here, so existing behaviour tests for hacking objectives are enough, along with confirming that the build compiles.